Lane links built from OSM ways come out wrong in three ways. Width tags in feet or metres are misread: "10ft" fails to parse and "3.5m" is rejected, while the code instead looks for "mph" and "km" suffixes, which are not width units. On two-way roads, each side of the road gets the opposite side's lane count, lane widths and direction-specific tags. At intersections, lanes from one incoming link are split across several straight outgoing links in the wrong proportions. The generated Vissim network should match the real road layout.

The width parser trims the value and then checks the suffix. A value ending in "mph" gets a 0.3048 factor and loses three characters. A value ending in "km" loses two characters and keeps a factor of 1. Neither is a length unit for a lane width. The 0.3048 factor is the feet-to-metres ratio, so the "mph" branch was clearly meant to handle "ft". The "km" branch was meant to strip a plain "m". Right now "3.5m" leaves a trailing "m", "10ft" leaves "ft", and both fail TryParse. I'll make "ft" strip two characters and apply 0.3048, and make "m" strip one. Checking "ft" first is harmless because "ft" doesn't end in "m". A value with a space, like "3.5 m", still parses, since the invariant Float style allows trailing whitespace. Something like "0.003km" will now strip only the "m" and fail to parse. I think that is acceptable, because km isn't a sensible lane-width unit.

In the per-side lane builder, the node list is reversed when isFwd is true. So this call actually builds the side that runs against the way's drawn direction. Yet the lane count, lane widths and the ":forward"/":backward" suffix for the middle-offset tag all use isFwd unchanged. The geometry therefore gets the other side's attributes. I'll flip the flag passed to GetNumofLanes and GetLaneWidths, and swap the suffix strings, so the attributes match the reversed geometry. I'm choosing this over removing the Reverse(), because other code probably depends on the current node ordering and the resulting link orientation. Oneway ways are unaffected by the suffix, since it is dropped when isOnewy is true. I'd still check how GetNumofLanes treats the flag for oneways.

In the connector distribution, nearbystraightLaneLink is sorted by angle. leftmostLanes should be the lanes of the links that come before toLink, and rightmostLanes the lanes of those after it. The current TakeWhile(p == toLink) gives toLink's own lanes if it is first and zero otherwise. SkipWhile(p == toLink).Skip(1) drops the wrong element. Inverting both predicates to != gives the prefix before toLink and the suffix after it. This is safe because the enclosing condition already guarantees toLink is in the list.

Nothing outside these three spots should need changing. I'd still look at any callers that might have compensated for the swapped direction.

Tests should cover several cases. The parser should give 3.5 for "3.5m", 3.048 for "10ft" and 3.5 for "3.5", and reject "0" and non-numeric input. A two-way way tagged lanes:forward=2 and lanes:backward=1 should produce two lanes along the drawing direction and one against it. For three straight outgoing links with the middle one as toLink, leftmost and rightmost should equal the lane totals of the links on either side, and the connector lanes should land accordingly.